The code that reads the remote game configuration is hard to scan. Every lookup into the loaded config document, both in gameConfigs and in the GameConfigs2015 helper that fetches a named config node, wraps the document in an explicit XmlNode cast before calling SelectNodes. The cast does nothing, but it doubles the noise on already long lines and makes it seem the document is stored as something other than an XML document. I want these lookups to read the document directly, with exactly the same values parsed and the same behaviour as today.

Right now gameConfigs pulls everything from the config document through one repeated pattern: cast mee.xmlDoc (or plain xmlDoc in the exit-page block) to XmlNode, call SelectNodes with a path such as "gameconfigs/skip", take element zero, then read a named attribute. This feeds levelxmlversion, gameversion, isfullscreen, lcaddelay, lfaddelay, the shareLink URLs, adonReward, subcribeon, the promocode values, gamescount with its gamelink entries, and the mg1/mg2 exitlinkto URL. GameConfigs2015.ConfigNode uses the same cast on gameConfigs.mee.xmlDoc.

The cast is a pure upcast. SelectNodes is defined on XmlNode, so if xmlDoc is an XmlDocument, which it almost certainly is, calling it through the cast or directly reaches the same method with the same arguments. Nothing is resolved differently. The cast only adds clutter and suggests the field is loosely typed when it probably is not. Before I remove it, I need to confirm the declared type of xmlDoc on gameConfigs. If it were declared as object or some non-XML type, the cast would be doing real work and dropping it would break the build. The build itself will show this, but I would rather check the declaration first.

I could go further and pull repeated expressions like SelectNodes("gameconfigs/skip")[0] into a local, the way gameConfigNode already does for the subscribe popup section, or route everything through a helper like ConfigNode. That would make the code shorter. It would also change how often the document is queried and the order in which failures can happen, and it mixes a cosmetic edit with a structural one. For this change I strip the cast and keep every expression otherwise identical, so each line clearly does the same thing as before. Consolidating the lookups can come later on its own.

The edge cases are about keeping behaviour exactly the same, not about new handling. Every place that currently throws when a node or attribute is missing, as the existing comment about the skip, shareLink, promocode and downloadgamereward nodes describes, will throw in the same place afterwards. The adonReward and subcribeon null checks, the exitlinkto check, and the mg1/mg2 null tests keep their current meaning, because only the receiver expression changes. Whatever those checks do or fail to guard against is a separate concern and does not belong in a change meant to leave behaviour untouched. The mixed use of mee.xmlDoc and xmlDoc, with plain xmlDoc in the exit-page block, also stays as it is. Inside the instance those probably refer to the same document, but unifying them is not part of this work.

The same cast appears in GameConfigs2015.ConfigNode, which reads gameConfigs.mee.xmlDoc, so I clean that up too and leave no stray instances. It is also worth searching the project for any other "(XmlNode)" casts on this document and treating them the same way.

For verification, the main check is that the project compiles, which confirms the declared type supports SelectNodes directly. Beyond that, a test should load a representative config document and pin down the parsed results: playStoreVersion, LcAdDelay and LfAdDelay parsed with invariant culture, FBShareURL and FBShareIcon, PromoCode and PromoCoins, DownloadGamesCount, and the bundle ids split from each gamelink after the first "=". Those values should match what the code produces today.